The channel-shift menu's items have internal names that do not match what they do. The item labelled "(B) G (R)" is named after a BRG swap, and the item labelled "(B) (R) (G)" is named after a BRB pattern, which also forces the real "(B) (R) B" item in the Operation menu to carry an awkward numeric suffix. This makes the form hard to maintain and easy to wire wrongly. I want each item's name and click handler to match its label and effect, with the menus looking and behaving exactly as they do now.

Today the Shift drop-down holds five items in this order: rBGToolStripMenuItem, gBRToolStripMenuItem, bRGToolStripMenuItem, bRBToolStripMenuItem and gRBToolStripMenuItem. The third one shows the text "(B) G (R)" and its handler, bRGToolStripMenuItem_Click, calls shiftBGR(). The fourth shows "(B) (R) (G)" and its handler, bRBToolStripMenuItem_Click, calls shiftBRG(). Meanwhile the Operation menu has an item with the text "(B) (R) B" that calls brbChannel(). Because the plain name was already taken by the shift item, it is called bRBToolStripMenuItem1, with a handler to match. At runtime every label leads to the right operation. The trouble is only in the names, and anyone reading or editing the code can easily attach the wrong handler.

The cause looks simple. Names were probably given before the labels and operations were settled, and they drifted apart. One name off by a letter then pushed a genuinely correct name onto a suffixed variant. The fix is to rename so that each identifier spells out the channel order it produces. The item that shows "(B) G (R)" and calls shiftBGR becomes bGRToolStripMenuItem. The item that shows "(B) (R) (G)" and calls shiftBRG takes the name bRGToolStripMenuItem. That frees bRBToolStripMenuItem for the Operation-menu item that actually does B-R-B, so the "1" suffix goes away.

I could keep the names and only add comments, or swap the labels to fit the names. Comments leave the trap in place. Changing the labels would change what users see, which I don't want. Renaming is purely internal, so it is the right choice. It does touch every place an identifier appears. For each item that means the field declaration, the construction in InitializeComponent, the entry in the parent's DropDownItems array, the block that sets Name, Size, Text and Click, and the handler method itself. The Name property strings should change along with the fields, so the designer and any lookups by name stay consistent.

The renames form a chain: bRG becomes bGR, bRB becomes bRG, and bRB1 becomes bRB. Order matters, because a half-done rename can leave two fields with the same name or a handler wired to the wrong method. I'll work out the final mapping first and then apply it as a whole. The DropDownItems order must stay rBG, gBR, then the "(B) G (R)" item, then the "(B) (R) (G)" item, then gRB, so the menu looks the same. Sizes and texts carry over unchanged. I also need to search the rest of the project for any other use of these names, such as the .resx file or other partial class files, and update those too.

Since these handlers are hooked up in designer-style code, I should check that the designer still opens the form without complaint afterwards. A stale event reference would break it.

A test should pin the behaviour, not the names. The Shift menu should show the same five labels in the same order. Clicking "(B) G (R)" should give the shiftBGR result, and clicking "(B) (R) (G)" should give the shiftBRG result. In the Operation menu, "(B) (R) B" should still give the brbChannel result. The project must also compile cleanly, with no leftover references to bRBToolStripMenuItem1.